The periodic cleanup that clears empty suspended tables gives up entirely as soon as one suspended bill file can't be read or parsed. The failure is swallowed with no trace, so every remaining file in the pass is skipped. If any tables were already cleared before the failure, the rest of the application is never told that the suspended tables changed, and other views can show tables that no longer exist. One bad file should affect only itself. Failures should appear in the log, and listeners should still be notified about anything that was actually cleared.

Today the cleanup routine loops over halls, then over the suspended table file names for each hall. For each file it reads the bytes with `BL.DBM.Suspensions.ReadFile`, deserializes a `Transaction`, and checks whether the bill counts as empty: an explicit `TransTableReservation` and `SubItemsCount == 1`. If it does, it clears the table. `found` is declared inside the outer try, and the whole body sits under a bare `catch {}`. So any exception aborts the rest of the loop, is silently discarded, and skips the `SuspendedTablesChanged` event at the end even when earlier tables were cleared. A null return from `ReadFile` also probably throws on `bb.Length` and ends up in that same silent catch.

I want the failure to be isolated per file. I'll wrap each file's processing in its own try/catch that logs through `Trace.LogException(ex, filename, false)` and moves on to the next file. A null byte array gets a plain `continue` instead of an exception. I'm also moving `found = true` to after `ClearSuspendTable` returns. As it stands, the flag is set before the clear, so a clear that throws would still count as a change. Setting it afterwards means `found` reflects only tables that really were cleared.

The outer handler still matters. Something outside the per-file block could fail, such as `DB.GetHalls()` or the file listing. For that case I'll log the exception, and if `found` is already true, raise `SuspendedTablesChanged` from the catch. That requires declaring `found` before the try so the catch can see it. I considered relying on the `finally` block for the notification, but the success path already raises the event once, and I don't want to raise it twice. The `finally` also handles releasing the monitor, which I'm not touching.

Tests should check three things. A corrupt or unreadable file among valid ones must not stop the empty valid tables from being cleared. The event must fire exactly once when something was cleared. A failing file must produce a log entry that names that file.